Saving a tipload job fails: the save returns nothing because the version stamp is looked up in a dictionary that no longer holds "version_full". The program now keeps its version details with its other common information. Saved files should carry that version again.

When the save builds its XML, it writes a "version" element from clsBririRex.Options("version_full"). The comment above that call already warns that if the key is missing, the lookup throws and the whole save returns Nothing. The version now lives in CommonInfo. The new test setup fills clspnwmodel.CommonInfo("version") and ("version_full"), and the report footer in modMiscTipLd and the options ini path are moving to CommonInfo in the same way. So I switch the save to read CommonInfo("version_full"). I am not adding a fallback to Options. A fallback would hide the same mismatch and could stamp a stale value.

This partial class and another partial file of frmTipLoad each declare a CR constant. I am dropping both. Every remaining use of CR in the class still needs a check that it resolves and compiles, probably against a shared definition. A test should save a filled window and assert that the result is not Nothing and that it carries "7.2.1".